Several methods in the system-rights class still use a leftover pattern: a local result variable is declared with a throwaway initial value, such as an empty string or a freshly created DataSet, then overwritten by the real call, then returned. This affects the data-right lookups (SysMenuDataRight, SysUserDataRight, SysUserDataRightByPageUrl and their tableName overloads) and the DataSet query methods. The extra locals and allocations add noise and make the methods harder to read and review. Please tidy these methods so they return their results directly, without changing what any of them returns or how they behave.

Each of the six data-right methods starts by declaring returnValue as string.Empty. It defaults sequence to "1", gathers role IDs and works out combinationId and functionTableName. At the end it assigns the result of getRightInfoByCombinateId to returnValue and returns it on the next line. The initial empty string is never observable, because the only assignment comes right before the return. The DataSet methods follow the same pattern. DataRightDataSet, both FunctionDataSet overloads and SelectFunctionDataSet each create a new DataSet, build a SQL string in a StringBuilder, replace the DataSet with the result of DataAccessor.ExecuteDataSet, and return it. The constructed DataSet is thrown away unused, so each call allocates an object for nothing.

Nothing is broken here. The need is readability and a little less garbage. When a reader sees a variable initialised to a default, they expect some branch that might return that default, and here none does. I plan to return the call results directly and drop the dead declarations. This is the plainest form, and it matches what the methods already do. I considered keeping the local and only removing the initialiser, for example by declaring returnValue without a value. That still leaves a one-use temporary and gains nothing. Extracting the repeated role and combination lookup into a shared helper would be a larger refactor and is out of scope for a no-behaviour-change tidy.

The main thing to confirm is that nothing in the parts of these methods I am not rewriting reads returnValue, ds or dsData. That includes early returns inside the loops that compute combinationId and anything in FunctionDataSet(string TypeNumber)'s try block. If anything does, removing the declaration will fail to compile, so the compiler is a reliable check. Semantics around null stay the same: if ExecuteDataSet returns null, the old code already overwrote its fresh DataSet with that null, so callers see exactly what they saw before. Exceptions from getRightInfoByCombinateId or ExecuteDataSet also propagate as before, because nothing sits between the call and the return. In FunctionDataSet(string TypeNumber), the parameter is still reassigned to "931001" and the query text is unchanged. I am leaving that method's logic alone apart from the dead local.

Argument order and values to getRightInfoByCombinateId must be kept exactly. The overloads without tableName pass an empty string as the last argument. The tableName overloads pass tableName through. Mixing these up while retyping the return lines is the one realistic way this cleanup could change behaviour, so I will compare each return against its overload's signature.

No callers need to change, because the signatures and return types stay identical. I still need to check whether other methods in the class use the same declare-then-overwrite pattern. For this pass, though, I am limiting the work to these methods so the change stays easy to review.

For tests, the important property is equivalence. For each data-right overload, a test should confirm that the returned string equals what getRightInfoByCombinateId produces for the same combination and table name, both with an empty sequence and with an explicit one. For the DataSet methods, a test against a known database state should confirm that the returned DataSet has the same columns, aliases and row order as before.